The field control still carries two event handlers that look left over: one that restyles a read-only selection box when the control loads, and one that re-shows a collapsed field when the selection box value changes. They make the control's behaviour harder to follow. I'd like them gone, without changing how the field builds its data field.

Today, OnControlLoaded switches SelectionBox to SelectionBoxStyles.ReadOnly whenever the box is read-only. SelectionBoxValue_ValueChanged is an async void handler. It hops onto the dispatcher, casts the sender to VelrinexSelectionbox, and sets the control Visible only when IndexState is neither null nor -1 and the control is currently Collapsed. It never hides anything. Neither is referenced inside this class, and the related detail view is shedding similar visibility logic (ApplyGroupVisibility, HasNestedItems and the Show overloads). So these probably belong to an abandoned approach. I'd rather delete both outright than keep them around unused, which would only hide which code path actually controls visibility and styling.

Before deleting, I need to search the XAML and any code-behind for Loaded="OnControlLoaded" or a ValueChanged += subscription. A dangling reference would break the build. If one is live, the read-only style and the auto-show would silently stop. CreateField stays as it is. A check should confirm that the control still loads and that read-only selection boxes still get the intended style from whatever remains in charge of it.